The local array that holds the randomly ordered targets is called `hardOrderList`. That name suggests a fixed, deliberate ordering, but the array is actually shuffled. The name should say what the array is, so readers stop misreading how a target gets picked.

The method resolves the `PathService` and creates a `System.Random`. It then orders `multipleTargets` by `rnd.Next()`, which gives a random permutation, and stores the result in `hardOrderList`. It returns the first entry for which `PathIsValidAndUnblockedInclusive(gameObject, ...)` is true, or null if no entry passes. The name "hard order" says the opposite of what the array holds. Anyone reading the loop could assume the targets are checked in a fixed priority order, when the pick is really random among the reachable ones.

I am only renaming the local to `shuffledTargets` and changing its uses in the bounds check, the path check and the return. Since the array is local, nothing outside the method needs to change. Behaviour stays the same, including returning null when no path is valid. A test could check that the method returns only targets with a valid, unblocked path and returns null when there are none, but the rename itself adds nothing new to test.